Across the dossier server handlers, the code that builds a localized "locked by {user} at {time}" message often stores the formatted text in a throwaway local and then throws or adds it on the next line. The same pattern shows up with other one-shot temporaries. This adds noise and makes the near-identical lock checks harder to compare. The code should read more tightly, and the exception types, message text, suffixes and flags must stay exactly as they are.

In this file the three lock branches work the same way. When the lock info belongs to someone else, each one formats the message with _() using the dossier title, lockInfo[0].UserName and lockInfo[0].StartTime.ToDefaultDateTimeString(). It assigns the result to a local, message or alreadyUpdatedMessage, and then throws AccessDeniedException with false, true. The third branch also appends "\n\r" before throwing. Each local is used once and nowhere else, so it adds nothing. The name alreadyUpdatedMessage also sounds like a different condition from the lock it actually describes.

I'll inline the _() call straight into the AccessDeniedException constructor. I'll keep the string concatenation with "\n\r" exactly where it was, so the third branch still appends it to the formatted text rather than inside the format arguments. The evaluation order doesn't matter here, because the arguments are pure reads of values that are already fetched. I'm not going to fold the three branches into a shared helper, even though they are nearly identical. They differ in dossierToUpdate versus dossier and in the trailing "\n\r", so a helper would need parameters and would blur a purely mechanical cleanup. The sibling handlers get the same treatment: ValidationException on close, errorMessages.Add on move, and similar single-use temporaries.

Nothing about behavior should move. A test should hold a lock as another user, call each update path, and check the exception type, the exact message, and that only the third path ends in "\n\r". The two boolean constructor arguments are probably worth confirming too, if the existing tests expose them.